The key popup keeps showing the old number of key icons after keys are spent opening chests in the chest room, or after keys are given there for watching a video. It should always reflect the saved key count at once, or players see keys they no longer have.

Today KeyPopUp reads CurrentKeys once when it sets up and then only reacts to OnKeyCollected, which animates newly collected keys. Spending a key in the chest room, or granting keys through the video button, goes through the CurrentKeys setter, which just stores the value and tells nobody. So the icons stay stale. I'll have the setter raise a new event whenever the count is set, and have the popup subscribe next to OnKeyCollected. The handler resyncs m_NbKeyUnlocked and, across all m_MaxNbKey icons, sets alpha to 1 and shows only the first CurrentKeys of them.

The reason for a full resync instead of reusing the collect animation is that counts can go down as well as up. Resetting alpha matters because an icon may be left partly faded from an earlier animation. The test starts with 3 keys in the chest room. After one chest opens it expects 2 icons, after two more it expects 0, and after MoreKeysButton it expects 3.